The client-activity dashboard has no test confirming which clients it reports as recovered in the selected period. A client that was inactive at the period's start and buys again inside it should appear as recovered, and only that client. Without such a check, a regression in this list could ship unnoticed.

The aberturas test class already checks the city dashboard with the same pattern. It loads the preference fixture through CarregaComPreferencias, applies a Periodo with AplicaPeriodoAsync, loads the view model, and asserts on the resulting collection, as the empty CidadesAbertasPeriodo case does. Nothing exercises DashboardAtividadeClienteViewModel and its ClientesRecuperadosPeriodo list. I'll add a parallel fact using the 1 August – 20 December 2024 period. In the fixture, Epsilon's last sale is in January, so it is inactive on 31 July, and it buys again on 1 November. That makes it the single expected recovered client. I'm relying on my reading of the fixture data here; I should re-check it and the inactivity rule before trusting the expectation.

The assertion compares the whole sequence of names with ["Epsilon"] rather than checking that Epsilon is contained. That way, clients that were never inactive, or that stay inactive, would break the test if they leaked into the list. The view model's Load takes a CancellationToken, unlike the city one, so I pass CancellationToken.None. The only other change needed is a using for the Cliente visualizations namespace. The production code stays untouched.